When a request carries namespace attributes on its root element, the SOAP body we build gets a prefixed opening tag but an unprefixed closing tag. That mismatched XML is likely rejected by the service. The root's closing tag should get the elen prefix too, so the envelope stays well-formed.

Right now xmlNs is everything before the first ">", something like "<Richiesta xmlns=...". The opening tag gets its elen prefix by replacing xmlNs. For the closing tag, the code replaces "/" followed by xmlNs minus its "<", which is "/Richiesta xmlns=...". A real closing tag carries no attributes, so whenever the root has an attribute that text never appears and "</Richiesta>" stays unprefixed. The result has mismatched tags.

The fix is to take the element name itself: strip the leading "<" and keep what comes before the first space, which is rootName. Then replace "</" + rootName + ">" with "</elen:" + rootName + ">". Matching the full closing tag, with its slash and ">", is tighter than matching "/" + name. That avoids touching text like "/Richiesta" inside content. With no attributes, Split(' ')[0] returns the whole name, so that case still works. One thing remains: Replace changes every closing tag of that name, including any nested element with the same name. Whitespace other than a space after the name would also break the split. A test should pin down that a root with an xmlns attribute ends up with matching elen-prefixed opening and closing tags.